In the additional-results dialog, the Parameters row's menu opens a parameter filter dialog. When a user changes the filter there, and the "check on OK" box, and then confirms with OK, the next opening of the filter dialog should start from those choices as its defaults. It should not fall back to the old settings. Users who tune the filter once should not have to repeat it every time. The behaviour also needs a test that checks what happens under the Windows click order, where a button's Click handlers run before the dialog closes.

The existing parameter-filter test opens the filter dialog inline. It clicks the Parameters row's cell button in the `WndPropertyPanel`. It polls `ShownPopupMenu` for up to 50 tries, 200 ms apart. Then it runs the fourth menu item ("Configure filter") through the menu tracker's `ExecFocusedItem`, and waits for an `AdditionalResultsParameterFilterDialog`. A second test needs the same sequence, so I'll move it into an `OpenFilter(results, next)` helper that returns the dialog. The existing test then calls the helper, and the new test shares the same steps.

The harder part is the OK click. The existing `Click` helper just calls `PerformClick` on the named button. Under Mono, a button with a `DialogResult` closes its dialog before the Click handlers run. On Windows the handlers run first. If the dialog commits or stores its chosen filter in the OK button's Click handler, a Mono run sees a different sequence from the one a Windows user sees. The test could then pass or fail for reasons that have nothing to do with the real behaviour. The test should reproduce the Windows order.

One option is to call the handler logic directly, but that ties the test to the dialog's internals. Another is to change the runtime's behaviour globally, which is far too broad. Instead I'll add `ClickInWindowsOrder`. On the UI thread it saves the button's `DialogResult`, sets it to `None`, and calls `PerformClick` so only the handlers run. It then restores the button's result and sets `form.DialogResult` to it, which closes the dialog afterwards. The button is left unchanged, and the click still goes through the normal path.

The new test runs the `additional-results` script twice, with state carried in captured locals. On the first run it flips item 4 of `mFilterCheckedListBox`, toggles `mCheckOnOK`, and records `ParameterFilter` as an int. It clicks OK in Windows order. On the second run it only reads the dialog's `ParameterFilter` and the check box's state. Then it cancels, so the reopening leaves the stored default as it is. Both runs close the results dialog with `mOKButton` after the filter dialog has closed.

The sentinels are chosen to avoid false passes. `chosen` starts at -1 and `reopened` at -2, so the test fails if either run never reaches its branch. `checkOnOk` starts false and `reopenedCheckOnOk` starts true for the same reason. The branch is picked by `chosen < 0`. That works because a real filter value is a non-negative bit mask. Toggling both the list item and the check box makes the new choice differ from whatever the old default was, whatever that default is.

The test pins down two things. Reopening the filter dialog presents exactly the filter chosen on OK, and it presents the same "check on OK" state. The code that remembers these choices between openings, probably inside the filter dialog or in whatever creates it from the results dialog, still needs a look. It may need to change so the choice persists past OK and is handed back on the next opening. I also want to confirm that cancelling does not overwrite that stored choice.